The test helper that copies text with xclip takes an optional clipboard target type that no test uses. The only call that passes extra arguments has to write a placeholder null just to reach the quiet flag. I want the unused option dropped so the helper is simpler and its calls are easier to read.

TestApp.Copy starts xclip with "-selection clipboard". It appends " -quiet" when quiet is set and " -t " plus target when a target is given. Every caller leaves target at null. The ignored-process test calls Copy("from an ignored process", null, true), and that null exists only to get to quiet. Since nobody asks for a MIME target, the parameter is dead weight. I'll remove target from the signature and from the argument string, so the command becomes just the selection plus the optional -quiet.

With target gone, quiet moves into the second position. Any call that passed three arguments has to drop its null. As far as I know that is only IgnoredProcessGetsNeitherToastNorEntry, but I still need to check the other tests for positional uses. A lingering Copy(text, null, true) could not compile against the new signature, because it takes only two parameters, so it will fail loudly. The tests themselves should keep behaving the same, because the xclip command they run doesn't change.